The MEDIR plugin needs to build again against the reworked queue-consumer plugin base. The main control now needs a reference to its owning plugin, and the base class now expects every plugin to handle its own per-row send flow. MEDIR processing must keep running through its existing queue pass.

Right now myMainInterface is built in its field initializer as new ctrlMain() with no arguments. A field initializer cannot pass this, so the control has no way to reach the plugin that owns it. I'll declare the field without a value and create it first thing in the constructor as new ctrlMain(this), before the assembly info is read. That keeps it inside the existing try and its logging. ctrlMain itself probably needs a matching constructor that takes the plugin, so I'll check that separately.

The base class now seems to require PrepareSend and SendDocument overrides for the per-row flow. MEDIR does its work in DoWork through CheckQueueMEDIR, not through that flow. Rather than move the MEDIR logic into the row flow, I'll add no-op overrides: PrepareSend returns false and SendDocument does nothing, with a comment saying why. I still need to confirm that false actually stops the base row flow from going on to SendDocument. A test should pin down two things: ctrlMain gets the plugin instance, and a MEDIR run still goes through CheckQueueMEDIR.